The accountant export of giving has no test that checks how it treats split gifts and refunds. An accountant reconciling fund balances needs one row for each fund line of a split gift. A card gift that was later refunded must not raise any fund's total. If either rule quietly breaks, the books sent out are wrong and nobody notices. The wanted outcome is a test against a scratch database, using real saved gifts and Stripe events, that fixes the export's rows, fund totals and CSV text for these cases.

The export already exists as GivingAccountantExport. RowsFrom turns the gifts that GetGiftsForRange returns into GivingExportRow values, Totals sums them by fund, and BuildCsv writes the file. The test class already works against a real MariaDB database through MariaScratch, after EnsureSchema and EnsureGivingFeatureTables, so that is how I'll check the export too. A mocked list of gifts would skip the parts that matter here: how SaveGift stores allocation lines and how ApplyStripeEvent marks a refund.

For the scenario I'll create two funds, "Youth Camp" and "Roof". I'll save one check gift with reference "1042", split 60 and 40 across the two funds. Then I'll apply a payment_intent.succeeded event for pi_1, worth 50 to Youth Camp, and after it a refund event for the same payment intent with status GiftStatusRefunded. Both ApplyStripeEvent calls must report Applied, or the later assertions mean nothing. The query window runs from the day before to the day after 2026-12-13, so the Stripe gift dated 15:00 UTC that day falls inside it.

The assertions need to pin down three things. First, the sorted references are "1042", "1042", "pi_1". That means the split check gives two rows, and the refunded gift still appears as a row rather than being dropped. Second, the totals are only Roof 40 and Youth Camp 60, so the refunded 50 is not counted, even though it went to the same fund as the 60 line. I'll sort both collections so the order Totals returns in does not matter. Third, the CSV contains the Roof line exactly as "2026-12-13,Check,Carl Dunn,,Roof,40.00". That fixes the date format, the gift type label, the empty fourth column for this check, and the two-decimal amount.

Only the test is new. If it fails, the fix goes in the export or in how refunds are stored, and I'll still need to look into which one.